In the historical (ZensazoHistorico) model built from a DataRow, the execution date-time is filled from the wrong column. It currently takes dhData_Hora instead of dhData_Execucao, so records show the wrong execution time. Loaded objects should carry the real execution date.

The DataRow constructor in the Model.ZensazoHistorico namespace sets dhData_Execucao by parsing dataRow["dhData_Hora"]. A comment above that line even records that the value is taken from dhData_Hora. So the execution date silently mirrors the record's general date-time column, and any report or screen that relies on the execution time gets the wrong value. The other columns around it (inProduzido, loProducao, loRequisitar, etc.) are each read from a column with the same name as the property. The fix is to follow that same pattern and read dhData_Execucao, then drop the comment, since it would no longer be true.

One edge case: DateTime.Parse on a DBNull's ToString (an empty string) throws. So if dhData_Execucao can be null in the source query, this still needs a look, and I'd also confirm that the query feeding this constructor selects that column. A test should build a row with distinct dhData_Hora and dhData_Execucao values and assert that the property gets the latter.